The animated cube field keeps turning the whole grid in one direction with no end: its angle grows steadily with time. Over a long view the field drifts out of its intended framing. It should sway gently back and forth around its resting pose, while each cube keeps its own spin.

Each of the 28 cubes gets its own spin angles, ay and ax, which grow with t at rates that depend on c. On top of that, a shared field angle rotates the whole grid. Today field is t * 0.25, so the grid turns without limit. After long enough the layout faces sideways or away, and the 7 x 4 arrangement stops reading as a grid. The unbounded growth is the cause. The per-cube spins should keep growing, because spinning is the point of each cube. The shared field angle should instead oscillate. Making it 0.35 * Math.Sin(t * 0.6) keeps it bounded within plus or minus 0.35 and centred on zero, so the grid always returns to face the viewer.

I could clamp field or wrap it with a modulus. A clamp would freeze the motion, and wrapping would still spin the grid through side-on views. A sine gives smooth motion with no jumps. The comment above the loop also has to change, because it now describes swaying. A useful test samples field across many values of t and checks that its magnitude never exceeds 0.35. It should also check that field is zero at t = 0, so the first frame shows the grid in its resting pose.